The SDO client code hard-codes CANopen protocol values as bare numbers. The client-to-server SDO base identifier appears as 0x600 in one place and 1536 in others, and the SDO command bytes appear as 0x21 and 0x2B. This makes the node-ID and COB-ID handling hard to read and easy to get out of step with the shared definitions. I want these spots to use the project's named protocol constants so they agree with the rest of the stack. Behaviour must stay the same.

Right now the SDO channel setup opens the transmit channel at 0x600 plus CAN_NODE_ID. The two routines that build the progress and status strings parse the COB-ID hex and subtract 1536 to get back to the node number. The expedited download path sets flag to 0x21, then to 0x2B when s32 is 2. All of these are the same CANopen meanings written two different ways, decimal in some places and hex in others. The other server file is already moving its 0x600 arithmetic onto CanOverIp.COB_ID_SLAVE.

I'll use CanOverIp.COB_ID_SLAVE for the transmit channel base and for both subtractions, so every encode and decode uses one definition. For the command bytes I'll use SDO_INIT_DOWLOAD_REQUEST and SDO_EXP_DOWN_16INT. I'm assuming those names already exist with values 0x21 and 0x2B, but I need to check that, and check that their type assigns to a byte without a cast. I could have written a local constant in this file, but that would be a second source of truth next to CanOverIp's. The receive channel stays at 0x580 for now. There is probably a matching constant for it that should be looked up separately.

A test should pin down that nothing changes. The transmit channel COBID must still equal 0x600 plus the node ID. The status strings must still turn 0x605 into "5". A two-byte expedited download must still send command byte 0x2B, and the initial flag must stay 0x21.